The "not comparable" marker used on business-object properties should come from one shared utility location. Today it is resolved through a bare `Annotations` name, and several projects, including blCnhSystem, BLBase and BlModuloFinanceiro, rely on it. Properties that are excluded from change comparison must stay excluded.

In this class three members carry the non-comparable mark: Veiculo, DataUltimaAtualizacao and EntidadeCapa. EntidadeCapa is a busMaster-typed wrapper whose setter throws an invalid cast when given anything other than Veiculos. Each mark is written as `Annotations.IsComparable(false)`, so it depends on whatever a plain `Annotations` name resolves to from inside namespace blCnhSystem. With the attribute class moving into a shared `Util.Annotations` namespace, that short name no longer points at the right type.

I write the full `Util.Annotations.IsComparable` at each use rather than adding a using directive. A leftover `Annotations` namespace, or one in a referencing assembly, could make the short form ambiguous or bind it to the old type without warning. Every class that uses the mark needs the same edit. busMaster reads COMPARAVEL, and how it looks the attribute up (by type, or by name through reflection) still needs a look so it matches the relocated type. A test should show that two MapasPratico instances that differ only in these three properties compare as unchanged, and that a difference in a plain field is still reported.